The change-password form no longer compiles. Every validation and result dialog in its confirm handler still uses the Sytaza message box and its Sytaza icon enum, but the project has moved to the Shove message box used by the other forms. The form should build again and behave as before. The same prompts, titles, buttons and icons should appear in the same order. Failures should keep the typed entries, and success should show its confirmation. Until this is fixed the password dialog cannot ship with the rest of the application.

Right now the confirm handler strips spaces from the old, new and confirmation passwords. It then runs its checks in order and stops at the first failure. The checks are an empty old password, an empty new password, a new password rejected by PublicFunction.IsValidPassWord, an empty confirmation, and a confirmation that differs from the new password. Each failure builds a SytazaMessageBox with the text, the "系统提示" title, MessageBoxButtons.OK and a SytazaMessageBoxIcon value, shows it modally, and returns. After the server call, a negative result shows outErr with the Error icon and returns. Otherwise a success box with the `success` icon appears, and the fields are cleared after that.

The Sytaza types are what break the build. The rest of the project is moving to ShoveMessageBox and ShoveMessageBoxIcon. The user-info form is making the same switch and also moving its conversions from Sytaza._Convert to Shove._Convert. The new SoftVerify and FrmCefBrowse forms already build ShoveMessageBox with the same four-argument form: text, caption, MessageBoxButtons, icon. Since the constructor shape matches, I only need to swap the type and enum names at each call site. I have no reason to restructure the handler.

I could wrap all these dialogs in a small helper, since every call repeats the same title and OK button. But no other form does that, and this form gets no new behaviour from it. A plain rename keeps this form in step with the others and keeps the change easy to check. I'm also keeping the local variable name xSytazaMessageBox. It is only a name, and renaming it adds churn to no purpose. The user-info form keeps its sytazaMessage local in the same way.

I need to check a few details. ShoveMessageBoxIcon has to expose Information, Error, and the lowercase `success` member this form uses for the success dialog. If the casing differs, the last call will not compile. This file may also have a `using Sytaza;` at the top, like the user-info form did, and that should go once nothing needs it. I also need to confirm there is no other Sytaza reference left here. Any other forms still on the old types will fail the build the same way and need the same treatment.

A test should confirm that the behaviour stays as it is. Each failing input produces exactly one dialog, with the current text and icon, in the current order. An invalid new password is reported before a blank confirmation is. A confirmation that doesn't match gives the mismatch message. A negative server result shows outErr with the error icon and leaves the fields filled. Only a successful change shows the success dialog and clears the fields.